The player movement payload is declared on the shared message base class, so every network message carries a movement field it never uses. Each message class should own only its own payload. Player movement updates must still go both ways, client to server and server to client.

Right now NTMS_NTPlayerUpdateMovement and NTMC_NTPlayerUpdateMovement read and write an NTS_NTPlayerMovement field they inherit from NTMessageBase; the Serialize comment says as much. That ties one message's data to the base type, and the other message classes don't follow this pattern. NTMC_AIEventOwnerSeenAction, NTMS_AIBuyNpcs and the rest each declare their own public payload field next to Serialize and Deserialize. I want the movement field out of the base, not pushed into a mid-level movement base class. Two messages don't justify another layer, and matching the existing per-class convention keeps the generator-style files uniform.

So I give both classes their own public NTS_NTPlayerMovement field with the same name and type. Their Serialize and Deserialize bodies should then keep compiling against the local field unchanged, and the stale comment needs fixing. Before I delete the field from NTMessageBase, I still need to check for code that reaches it through a base-typed reference. A round-trip test for each of the two messages should confirm that ClientID, Position and Rotation come back intact.